The leaderboard screen code uses cryptic single-letter local names: `r` for the username label in the avatar lookup loop and `a` for the countdown text in `Update`. This makes it harder to read and maintain. Give these locals descriptive names without changing any behaviour.

In `NGUIScreen_Leaderboards`, the loop over `list_Board.transform` children fetches each child's "username" `UILabel` into a variable called `r`. It compares that label's text against `name` before looking up "Avatar BG/steamavatar". In `Update`, `GetCountdownText` writes its result into an out parameter named `a`, which then feeds `timeLeftLabel.text`. Neither name tells a reader what it holds. The plan is to rename `r` to `usernameLabel` and `a` to `countDownString`, and touch nothing else. The null check, the text comparison and the countdown branch stay exactly as they are.

This is part of a wider naming cleanup across the UI code. Nearby, `NGUIManager` gets similar local renames, and a misspelled method in the Google Play platform is corrected. Those locals are scoped to their blocks, so they can't clash with fields or other locals here. The only check needed is that the file still compiles. No behavioural test applies, since the logic is unchanged.